Two gaps remain in the house client. First, when a listing is posted to a site, the post history keeps only the site, title, URL, account and time. It does not keep which user posted it or the site's own id for that post, and deleting or refreshing a post later needs that id. It should also be possible to look up one recorded post by house, site and account. Second, in cloud save mode a search only reads the local database. The server is never asked for the page of the current tab and listing type, so cloud listings never reach the main form.

Today a successful post is recorded by AddPostHistory, which takes houseId, siteId, title, url, accountName and postTime as separate arguments. It writes them into HousePostTable and marks the house as posted. That table has no column for the user or for the id the site gives the post. Nothing can fetch a single post back either: CheckIsPost only answers yes or no. Any later delete or refresh of a post on the site has no handle to work with. I will add UserId (defaulting to 0) and DataId columns to the table. I will also replace the positional method with one that takes a HousePostItem, so the next field does not mean another long parameter list and another round of call-site edits. A companion lookup by house, site and account returns the stored item, or null when there is none.

The CREATE TABLE statement uses IF NOT EXISTS, so an existing database will not get the new columns from it. I still need to check whether the project has a migration step that adds them, and add one if it does not. Every caller of AddPostHistory has to move to the new form. The test file has two such callers, and the posting code elsewhere probably has more that I need to find.

For search, GetLocalHouseData runs the same local query whatever HouseGlobal.CurrentUser.SaveModel is. MainForm passes in a WHERE fragment it has built, such as " DataType = 1  AND RootType=0 ". Changing the signature to pass type and subtype explicitly would touch every caller. Instead, in cloud mode I read DataType and RootType out of that fragment. I build a HouseListReq with the user id, the page index (0 treated as 1, as the local path already does) and PageSize, and hand it to CouldHelper.Search. The local query still runs and returns its list as before. The server's page comes back asynchronously through CouldHelper.Handler, which MainForm probably wires to NetSeachHandler.

The parsing helper matches "column = digits" with a word boundary before the column name. That way a longer name ending in DataType does not match by accident. It tolerates spaces around the equals sign and a null fragment. A missing column yields 0, which casts to the first enum value. That is acceptable for an "all" tab, but it is an assumption I should keep in mind if a tab ever omits DataType.

The test for recording a post should save an item with UserId 7 and DataId "s-991". It should check that the stored columns and HasPosted still hold. It should then check that the lookup for site 12 and "agent1" returns "s-991", and that the lookup for site 13 returns null. The theory for CheckIsPost only needs its setup switched to the new save call, and its expectations stay the same.

For cloud search, the test should start a VendorServer whose account has SaveModel "Cloud" and seed it with a rent listing whose DbId is 31. It then points StringResource.ServerHost at the server, logs in and expects code 200, and sets CouldHelper.Handler to capture the page and signal an event. After searching with DataType = 1, it waits up to ten seconds. It asserts that the request type was Rent and that the single returned listing has DbId 31. Handler and ServerHost are static, so both must be restored in a finally block to keep other tests unaffected.